Several situation checks give wrong answers. Whether the player faces the ball ignores its heading. The aim-at-goal check never fails for a player facing away from the left goal, and it tests the left goal's cone the wrong way round. One angle limit is meant as 50° but is compared against radians. One test drops the sign of the player's Y. A heading test uses "or" where "and" is meant. A body-footprint test passes its corners in crossed order. Together these make players choose kicks, turns and side-steps on bad information. Each check should do what its comment says.

IsFacingBall takes Geometry.Angle from the estimated position to the ball and compares that field bearing with 1.31 rad. The player's heading plays no part, so the answer depends only on where the ball lies on the field. I'll work out the bearing relative to localiser.GetNormalisedHeading() with GetAngleDifference, rather than the field bearing the comment describes, and keep the 1.31 threshold. I'll also reword the comment so it describes a relative bearing.

In the goal-aim check, the left-side guard is "heading < π/2 & heading > 3π/2". No heading can meet both, so the early exit never fires. It should be an "or": a left-side aim that points into the right half-plane returns false. The cone tests below it were written for the right goal, which straddles heading 0. Seen from the field, the left goal straddles π. Its upper post (y = 1) has a positive bearing just under π. Its lower post has a negative bearing that wraps to just over π. So the straddling case for the left goal is the plain interval [upperWrapped, lowerWrapped), not the split one around 0. In the same-sign case the left cone also runs from upper to lower, where the right cone runs from lower to upper. I'll branch on leftSide in both places. The right-side logic and the "other mixes return false" fall-through stay as they are, and I'll extend the comment to cover the left goal.

The lateral check computes yPo with Math.Sin(angle), so angle is in radians. Yet it is compared with a bare 50, which makes isInAngle true almost always. Comparing with 50·π/180 gives the intended 50°. In the corner check near the left goal line, "Math.Abs(yAhead) < localiser.GetEstimatedPosition().Y" can never hold for a player with negative Y. Taking the absolute value of the player's Y makes both flanks behave alike. In the own-goal direction check, the heading test "> π/2 || < 3π/2" is true for every heading. The comment assumes the goal sits at -10.5, so the wanted test is a heading strictly between π/2 and 3π/2, which needs "and".

For the footprint test, h is g pushed 0.15 along the heading, and the other corners probably pair up the same way. Passing e, f, g, h in that order probably gives IsPointInQuad a self-crossing bow-tie rather than a rectangle. Going round the perimeter means e, f, h, g, and likewise a, b, d, c. I'll check IsPointInQuad's edge handling to confirm it expects corners in perimeter order. PlayerBrain already calls it that way, with the far-left corner before the far-right one.

Edge cases: exact-zero post bearings still fall through to false, as the comment says. The left-goal intervals use half-open or strict bounds to match the right-side code. The 1.31 threshold is inclusive. A heading of exactly π/2 or 3π/2 now fails both the guard and the own-goal test. I should also check the callers of these predicates, since behaviours that relied on the always-true answers will now branch differently.

Tests should cover the following. IsFacingBall is true when heading and bearing line up, and false for the same positions with the player turned away. A left-side player aimed at the left goal passes, and one aimed the other way fails. The lateral check rejects a wide angle such as 60°. The corner check gives the same answer for mirrored Y. The own-goal direction check fails at heading 0. A point in the middle of each footprint quad is reported inside.